The cut-parsing code that computes the top angle and the distance curve for cuts is hard to follow because several local variables have misleading or meaningless names. The flipped bottom-face normal is called as if it were a centre point. A flag that records which edge set the longest curve came from has a name that says nothing about that. A computed offset point is just `r`. These names should describe what each value holds, so the angle and distance logic can be reviewed and changed safely. Behaviour must stay exactly the same.

Right now the method takes the bottom face (`bostomFaceInfo`) and copies its normal `N` into a variable named `botCenter`. For right-side cuts it negates that normal, then measures the top angle from it with `AngleOnPlaneTo` against `cutSide1Plane.Normal` on `bPlane.Normal`. The value is a direction vector, never a centre point. The comment above it already says "bottom normal", so the name contradicts the comment.

Further down, `forDistFirst` starts as false and is set to true in two cases: when `longestCurveFordist` is still null and gets filled from `edgesForDist2`, or when an `edgesForDist2` curve is longer than the current one and not equal in length. So the flag means "the chosen curve came from the second edge set". The name reads as the opposite, as if the first set won. That is exactly the kind of trap that produces an inverted condition later. Edges in `edgesForDist2` probably come from the plane opposite the one that feeds `edgesForDist`, so I'll call the flag `curveFromOppositePlane`. I still need to look at how the two lists are built to confirm that reading before settling the name. Finally, `projPoint.Add(drDirection.Multiply(dist))` lands in `r`. It is a point offset from the projection along the chosen direction, so `offsetPoint` says what it is.

I'm doing a rename rather than extracting helpers or restructuring the branches. The goal here is readability with zero behavioural risk, and the surrounding logic has several tolerance comparisons (`IsDoublesEqual`, length checks) that I don't want to disturb in the same step. `bostomFaceInfo` is misspelled too. It's referenced in more places across the method, so I'm leaving it for now to keep this step narrow.

All three are method locals, so no other file or signature is affected. I only have to make sure every read and write inside the method is updated: the negation branch and the `topAngle` call for the normal, the two assignments and the `if (!...)` check for the flag, and the single declaration for the offset point. The offset point is declared inside a block that closes right after it, and in the `!forDistFirst` branch the result of `GetMiddlePointOfCurve()` is discarded. Both look like they deserve a separate look. Neither belongs in a pure rename, so I keep their behaviour identical and don't change them here.

Since nothing semantic changes, the test I care about is a regression one. It should feed a left cut and a right cut through the parser and confirm that `topAngle` and `bottAngle` come out the same as before, with the right-side case still using the negated normal. A second case should cover the distance-curve selection where `edgesForDist` is empty and `edgesForDist2` supplies the curve, plus one where `edgesForDist2` has the longer curve. That pins down that the flag is still set in exactly those two situations and that the downstream distance result is unchanged.